Several Android service and helper methods are full of redundant casts, such as casting an int literal to int, a StringBuilder to object before calling ToString, and enum values to int just to compare them. These make the code noisy and hard to read. Remove them so the code is clearer, with no change in behaviour.

In this service, GetOSSDKVersion falls back to formatting an int literal that is wrapped in a cast to int. That cast does nothing, because 0 is already an int and 0.ToString() gives the same "0". The IMEI hashing method builds a lowercase hex string in Sb, then casts it to object before calling ToString. ToString is virtual, so StringBuilder's override runs either way and the cast adds nothing. I can drop both casts with no effect on results. I am keeping the cast to int around Build.VERSION.SdkInt in GetOSSDKVersion. Without it the value would format as the enum member name instead of the API number.

The same cleanup goes into other files. One receiver has a bool cast on IsProviderEnabled that does nothing. A battery-optimization helper casts both sides of a Permission comparison to int, which it can compare directly as enums. The existing tests should pass as they are. A check worth keeping is that the SDK string and the 64-character hex hash both stay the same.